When the single image view moves to another container, its previous parent still resizes it on every resize. Each repaint also leaks a gradient brush, and Paint subscribers never run. The view should track only its current parent and paint cleanly.

Today SingleImageView_ParentChanged hooks Parent_Resize on whatever Parent the view now has, but it never unhooks it from the parent it left. A view that is reparented, or removed with a null Parent, stays subscribed to the old container. That container keeps refitting it and probably keeps it alive. Because Parent already points at the new control when the event fires, I can't reach the old one from there. So I keep the subscribed parent in a field, _resizeParent, and unsubscribe from it before storing the new Parent. I store it even when the new Parent is null, so a later reparent does not unhook twice.

OnPaint allocates a LinearGradientBrush on every paint and never disposes it. I dispose it after the fill. I also call base.OnPaint so that Paint handlers run. The fill still covers the whole control, as the base class setting Opaque requires. A test should reparent the view, resize the old parent, and assert that the view's size does not change.